When the client runs a find operation, every operation is sent to the autocomplete endpoint. So a search's result set can't be counted or cloned, and a lookup can't give a scroll hint for a row. These find operations should reach the server and return real results.

At the moment the find-operation wrapper sends every call to _requestManager.Get_AutoCompleteOutlook. It forwards only argint1 and argvarchar1, with every % stripped, and leaves the out values as passed in. That works for GetAutoCompleteSugestions. For anything else (counting results, cloning them, a scroll hint) the operation code is ignored, so the caller gets an autocomplete dataset and unchanged outint/outguid/outvarchar. I'll keep the autocomplete path for that one operation and return early. Every other operation gets a Get_FindOperation request carrying the operation and all the int, guid, date and varchar arguments. The reply uses the data view operation's response layout, so I read the dataset and the out fields through ResponseParms_Run_DataViewOperation. If the request fails, the out values stay as passed in. The request parameter enum and method id probably need adding elsewhere.

The test logs in and runs Find("4", ...). It should pin down three things. Both the results and the clone report a count of 3. The clone is a non-empty Guid. LookupGetScrollHint(4, results, 1) returns "Carl Dunn".